Each time the camp is saved, the level progress is written again and the camp's home stats are replaced with a fresh empty object, even when the camp was already marked saved. This discards existing home stats and causes needless progress writes. The mark should happen only once.

Right now SaveFileJustUpdated checks whether the current level exists and is a home area. If so, it unconditionally assigns a new LevelHomeStats to level.Data.HomeStats. Then, whatever the level is, it calls GGSaveLoad.SaveLevelProgress with GetSaveDataObject(). So every camp save wipes whatever HomeStats held. Every call also writes progress, including calls where there is no level or the level isn't a home area, even when nothing changed.

I'll add a HomeStats == null check to the condition and move the progress save inside the branch. That way the mark and its persisting happen only on the first save. One alternative keeps the progress save unconditional. That still skips the overwrite, but it keeps the redundant writes. It seems the only reason to save progress here is to persist the new mark, so I'll tie the two together. Callers that relied on this method to save progress in other cases probably need a look. A test should confirm two things. First, a second call keeps the existing HomeStats instance. Second, progress is saved exactly once across repeated calls, and never for non-home levels or a null level.